When the driver's data is synced from the server, the driver's paperwork record is not stored correctly. Paperwork has no identifying key, so saving it as an update is not a valid way to store it. After each sync there should be exactly one current paperwork record, holding the latest server data.

The sync copies the basics onto the user. It then saves `data.Paperwork` through `TkCtx.Db.Add(..., update: true)`, the same call used for the vehicle. An update-add needs a primary key to match against an existing row. `DriverPaperworkDto` has none, so that call probably throws, or at best cannot replace the previous row. The vehicle is different: it has `VehicleId` and is guarded on it, so an upsert works there.

Paperwork is a single-row record, the same pattern `DriverStatusDto` follows with its one row. I'll clear every `DriverPaperworkDto` row with `RemoveAll(nameof(DriverPaperworkDto))` and then add the new one plainly. When `data.Paperwork` is null, the existing row stays as it is. That matches today's null check.

A test should sync twice with different paperwork. It should then confirm there is exactly one `DriverPaperworkDto` row and that it holds the second payload's values. A further check is worth adding: a sync with null paperwork keeps the earlier row.